EMMCDownload's Utility_FlattenMetaBuild step has no test of how it copies a meta build into a flat folder. Nothing pins down that the step leaves an existing file alone unless told to overwrite, or that it brings along the patch files. A regression in either would go unnoticed.

The test class already builds a fake meta build under the station folder, with a contents.xml, a boot image whose text is "BOOT", and common/emmc/rawprogram0.xml. The flatten step probably takes contents.xml, a destination folder, a chip type such as asic, a storage type such as eMMC and an overwrite flag. I want a test to cover the overwrite flag, because that is where a mistake would quietly keep stale images. I first plant a boot.img holding "OLD" in the destination. Then I run the step through Station.Run with False and check that it passes and "OLD" survives. Then I run it with True and check that boot.img now reads "BOOT".

I also check that patch0.xml lands in the flat folder, so the flattening covers more than the raw images. This leans on the fixture holding a patch0.xml that contents.xml points to, which I still need to confirm. Running through Station keeps the test at the level the station uses and needs no extra setup.